The delete handlers for input, output, encoder and lidar elements each look up a removed element's node names twice, once for the first name and once for the second. That repeats the same lookup for every removal and could give mismatched names if the two results ever differ. Each handler should do the lookup once and take both names from that one result, keeping the existing tree-removal behaviour unchanged.

In DelInputElement, DelOutputElement, DelEncoderElement and DelLidar, nodeName and nodeName2 come from two separate calls to GetNodeNameByElement(e), indexing [0] on one and [1] on the other. Each call probably builds a fresh array from the event's module and element data, so the work is doubled. If the method depends on any mutable state, the two names could also come from different snapshots. DelLidar first calls DelEncoderElement(e) and then repeats the pair of lookups itself, which adds up to four calls for a single lidar removal.

My fix is to call GetNodeNameByElement(e) once per handler, keep the string[] in a local nodeNames, and read both entries from it. I could have changed the helper to return a tuple or to use out parameters. That would also mean touching its signature and any other callers, which I haven't checked. The local-array approach stays inside these four methods and leaves GetNodeNameByElement alone. I am leaving DelLidar's nested call to DelEncoderElement in place, because merging the two would change how the handlers are structured, not just remove the duplicate call.

There are a few edge cases. The code still assumes the array has at least two entries, exactly as before. A shorter array would throw at the same index it throws at now. The loops over treeView_MPU_input, tv_MPU_output and tv_EPU0_output, and the TYPE_MC12 branch, keep consuming the same two strings. A test should remove one of each element kind and check that the same tree nodes disappear as before. If practical, it should also confirm that GetNodeNameByElement runs once per handler invocation.